The DSF writer wrapper is hard to read and maintain. Its XML doc comments carry broken parameter tags, with names like "establishes", "fill" and "offset" that match no real parameter. IntelliSense and generated docs therefore show nothing useful, and the compiler warns about them. The native column-add and table-creation calls also pass bare numbers such as 0, 1 and 2 for format and orientation, so nobody can tell what they mean. Please fix the docs and make these calls self-explaining. The files written must stay byte-for-byte the same as today.

Right now the public methods of this wrapper (starting the dataset, addRowLabels, adding covariate field names, setStr4Value, and the SNP column adder) have param tags whose name attribute holds junk words: "establishes", " establishes" with a leading space, "fill", or "offset". The real parameter name then sits loose in the description text. The C# compiler can't match these tags to parameters, so it emits doc warnings and tooling shows no parameter help. The fix is mechanical. Each tag's name becomes the real parameter it describes (fileName, dsfName, numRows, header, labels, names, data, value, name, strings, meta), and the stray word comes out of the body. In setStr4Value the tag that says "offset" actually describes the int being written, so it becomes value. The idx parameter still has no tag of its own. I'll leave that alone rather than guess its meaning here.

The other problem is the literals passed through to the native bindings. The SNP column path passes 1 as the format to DsfOne32/64.addStr4Column and DsfThree32/64.addStr4Column. The plain string column path passes 0. addFloatColumn on DsfTwo and DsfThree passes 0, and so does addIntColumn on DsfThree. The DsfThree table creation computes tableType as 1 when orientSamplesAsRows is true and 2 otherwise. Its comment speaks of "table type 1" and "2", which tells a reader nothing about markers versus samples.

I'll swap each literal for the named constant on the matching binding class. That means FormatSNP for the SNP columns. For the plain string columns it means FormatNormal on DsfOne and FormatNone on DsfThree, which is probably how each native API names its zero value. FormatNone covers the float and int columns. For orientation, ORIENTATION_COLS means markers run along columns, the case when samples are rows, and ORIENTATION_ROWS covers the other case. I'll rewrite the comment so it states the marker direction, not the number. I prefer each binding's own constant to a shared enum in this file. An enum would duplicate values that already belong to the native layer, and it could drift from them. Referencing the binding keeps the source of truth in one place.

Before relying on them, I must check that these constants really hold the values the literals had: FormatSNP 1, FormatNormal and FormatNone 0, ORIENTATION_COLS 1, ORIENTATION_ROWS 2. A mismatch would quietly change what gets written. One edge: the orientation expression uses DsfThree32's constants even though the value may feed the 64-bit path too. That only works if DsfThree32 and DsfThree64 agree on those values. I should confirm that, or accept it knowingly, since both wrap the same native library and probably match.

Nothing else should need to change. Method signatures, the x32 branching, error checks and the DataException messages all stay as they are. The table name still derives from chromosomeNames.Length in the same way. Any callers elsewhere that pass raw format numbers straight to the bindings are out of scope here, though they would be worth a look later.

For testing, the key property is that output is unchanged. A test should write a small dataset of each type (DsfOne, DsfTwo, DsfThree), with SNP, string, float and int columns, under both orientations. It should confirm that the files and the format flags read back match what the old literals produced. Building with doc warnings on should also show no unmatched-param warnings for these methods.